Under Mono, marking a position in the Positionserfassung form as alternative does not take effect properly. After ticking the alternative checkbox, the status word and the recalculated sums have to end up in the stored position and in the stored document (Vorgang) totals. The form must also still close and save without the status word in the net total box blocking it. Alternative positions have to stay out of invoice sums on Mono just as they do on .NET.

When the user clicks CheckBoxAL, the code writes "alternativ" into TextBoxPosStatus and then calls PosRefresh, which moves the binding source away and back so the row is re-read. On .NET that move, and Validate, write boxes the code changed into the row first. On Mono, Validate only prints "not yet implemented", and a box reaches its row only when the user leaves it. So the status and the totals are probably lost. I want Positionserfassung to track which bound boxes changed since their binding filled them, and to write only those in a shadowing Validate before PosRefresh moves. Writing every binding, as Eingaben.Schreiben already does, would push stale or unparseable box text back over rows the code has just recomputed. That is why I am adding a changed-only mode. There is a second trap. VKNettoGesamtTextBox shows the status word and is disabled, and Mono validates every box on close, so a non-numeric word would cancel the close. A Validating handler added after the binding's own handler clears Cancel when the box is disabled.

The test should drive the real flow. It adds a manual position with quantity 1 and price 10 and checks that the sum reads 35. It then clicks the checkbox through OnClick and checks that the status reads "alternativ" and the sum drops back to 25. After saving and closing, the form must be disposed with no dialog shown. The stored positions must read normal and alternativ, and the Vorgang must hold VKSummeRab 25 and Bruttobetrag 29.75.